In the image analysis wizard, picking "Tiling" on the tiling page does not produce the plain tiling mode that the analyzer actually uses. Instead the choice is stored as an older compatibility name. The analyzer probably treats that name as tiling with no tile size, so the tile size the user types may never take effect. The "Tiling" entry should mean the real tiling mode. The tile size should stay editable for it, and it should keep the same tile-bound adjustment as today, so that what the user sets is what gets analyzed.

Today the wizard's view model builds its tiling mode list from two entries: NoTiling and ManualSpatialTiling. The second carries the localized "Tiling" label. Every switch on ImageAnalysisSetting.TilingMode keys the manual behaviour off ManualSpatialTiling. That covers raising the upper tile bound when the particle size needs it (the comment's example rises from 25000 to 30000 for a particle size of 6000), the property that returns true for EquallySpatialTiling and ManualSpatialTiling, and the property that makes the tile size editable. ManualSpatialTiling sits in ImageAnalysisTilingMode among the names kept for callers of another version, in the same enum as Tiling itself. The cause is that the wizard writes the alias rather than the real member, and the analyzer probably does not honour a tile size for the alias.

I will make the wizard speak Tiling directly. The list entry and all three switch cases move from ManualSpatialTiling to Tiling, and the comment about editability changes to match. I am also dropping ManualSpatialTiling from the enum rather than mapping it to Tiling somewhere downstream. Keeping both names would let the same mistake come back, and removing it turns any leftover use into a compile error. Because it is the last member, the numeric values of the members before it do not shift. EquallySpatialTiling stays as a legacy name, still handled in the wizard's switches. The enum comment should say that the wizard lists these legacy names and that the analyzer treats them as tiling with no tile size.

Other references to ManualSpatialTiling elsewhere in the project have to be found and switched over. Persisted settings still need a look: a stored ManualSpatialTiling value, whether saved by name or by number, could fail to load or turn into something unexpected. Tests should pin down three things. Choosing the "Tiling" entry sets TilingMode to Tiling. The tile size is editable in Tiling but not in EquallySpatialTiling. A particle size of 6000 under Tiling raises the upper tile bound from 25000 to 30000 and never lowers it.